When one Pokkt provider shows an ad, the other Pokkt instance's callbacks fire too, and an instance can answer the same show more than once. A skip followed by a completion event, for example, calls the game's callback twice with contradictory results. Each show should be answered exactly once, and the close callback should fire only once. Otherwise rewards and ad statistics get counted wrongly.

PokktVideoAdProvider subscribes to the Pokkt ad events in its constructor, not in Init. Every instance therefore receives every event, including those for ads another instance showed. The handlers for failure, skip and completion invoke _ShowAdCallback if it is set, and the close handler invokes _AdClosedCallback, but none of them clears it afterwards. The doc comments even say so: a skip leaves the callback in place so a later completion calls it again, and completion keeps it for the next show. A callback stays live after it has answered. Any later event, whether from this instance's ad or the other instance's, reaches it again.

Moving the subscription into Init would not help, because two initialized instances would still share the events. The smallest fix that makes each callback answer once is to null it immediately after invoking it in every handler. An event that arrives after the answer then finds nothing to call. I also need to rewrite the doc comments that describe the callback being kept, and note in the class summary why clearing matters. The test should count callback invocations across all video and interstitial providers. After a few extra frames it should assert exactly two answers per provider, one for the real show and one for the spent-ad show.